The hand-maintained message wrapper types in the DIV client reference carry boilerplate: each request and response wrapper declares an empty constructor plus a constructor that only copies its arguments into the public fields. This duplicates the field list and makes the reference harder to read and keep in step with the service contract. The field-by-field positional constructors also hide which value goes into which member, especially for wrappers with several fields. I want the wrappers reduced to their annotated fields alone, still usable by the serializer and by callers, so the reference stays small and easy to maintain.

Right now every wrapper in the Eltalor.Div.Client.Reference namespace, such as SendMessageInput, SendMessageOutput, GetNotificationListInput, ConfirmNotificationListInput, DeleteAddresseeUnitInput and the many async start/result/confirm inputs and outputs, has two constructors. One is empty. The other takes one argument per public field and assigns it straight across, for example this.Envelope = Envelope or this.RequestId = RequestId. The fields themselves are public and carry MessageBodyMemberAttribute with a namespace and Order, often with an XmlElementAttribute or XmlArrayAttribute as well. The constructors add no behaviour beyond what object initializer syntax already gives a caller.

The need is clarity and maintenance rather than a functional fault. With dozens of wrappers, the constructor pairs roughly double the size of each class, and any change to a field means editing the constructor signature and body too. For the multi-field wrappers the positional form is worse. DeleteAddresseeUnitInput takes (AddresseeOwnerCode, EAddress, Version), ValidateEAddressInput takes (EAddresses, Type), and AddresseeStatusUpdateAsyncStartInput takes (AddresseeType, Status, IdentificationNumbers). At a call site nothing shows which string is the owner code and which is the e-address.

I plan to delete both constructors in each wrapper instead of keeping the parameterless one and dropping only the other. In C#, a class that declares no constructor gets an implicit public parameterless one, so the serializer can still create instances. An explicit empty constructor with nothing else beside it is just noise. Keeping the copying constructors and trimming them elsewhere would leave exactly the duplication I want gone. Fields, attributes and Order values stay as they are, so the wire shape of each message should not move.

The main edge case is call sites. Any code in the client that constructs a wrapper positionally, probably the client proxy methods that build inputs like new SendMessageInput(envelope) or new GetNotificationListInput(max), stops compiling and has to switch to initializer form. I still need to look through the project for those uses, and at any tests that build wrappers directly. For value-typed fields like MaxResultCount, LastVersion and Version, forgetting to set a member in an initializer silently leaves the default of 0. I should check the converted call sites for that, because the positional constructor used to force every argument. Related work in the same namespace moves the DIV element namespace from a local Ns.Div constant to Envelope.SchemaNamespace in Eltalor.Div.Common and drops ConfirmedOn from ConfirmationEntryStructure. The wrapper attributes here still spell out the DIV namespace string literally on SendMessageInput.Envelope, which is fine as long as that string matches the shared constant.

There are no other behavioural branches here. The classes are plain data holders, and nothing in them depends on construction order or validation. That is why removing the constructors is low risk once the callers compile.

A test should pin down that each wrapper can still be instantiated without arguments and round-tripped through the serializer the client uses, with field values and element order unchanged. For the multi-field wrappers such as DeleteAddresseeUnitInput and AddresseeStatusUpdateAsyncStartInput, it should set every member through an initializer and assert that the serialized body carries each value in its declared Order position. That catches any mix-up introduced while rewriting the call sites.